Each test class carries its own copy of the login-to-main-screen steps and its own way of overriding a server procedure's answer for the length of a test. These copies have drifted. The one used by the main-screen tests merges columns into the first row and treats null as "no entry". Others replace the whole answer, and one also takes an edit callback. That makes tests hard to read side by side and easy to get wrong. These tests should use the project's one shared way of reaching the main scene and of overriding a procedure, with no behaviour lost.

Today `Login` repeats the full sequence: start the player, wait, type the user name and password, click login, pick the server, and assert the scene is SceneMain. Before that it clears `ScrNewbie.LastChecked`. `Proc(name, columns)` brings the server up and deep-clones the procedure's current answer. It then either removes the entry when columns is null, or writes each given column into row zero of result set zero. It returns an `Undo` that puts the old answer back. The other test classes each have a near-identical login and an `Undo` class of their own. Their override helper replaces the whole answer with parsed JSON, and the house tests also have a variant that clones the shipped answer and hands it to a callback.

The fix is to move all of this onto `Run`. `Run.ToMain` does the login, `Run.Open` loads a scene after that, and `Run.Procedure` comes in two forms: one takes a whole JSON answer, the other takes an edit over a clone of the shipped answer. I choose those two semantics rather than keeping this file's column-merge. The whole-answer form is what most classes already use. The callback form covers the merge case anyway, since editing `d[0][0]` keeps every other shipped column. Keeping a third merge-style helper would just reintroduce the drift. `Login` shrinks to resetting `LastChecked` and calling `Run.ToMain`. The reset has to stay here because it matters only to the tutorial tests. `Dispose` still clears `ScrNewbie.FromMain`.

Converting the call sites needs care, because the merge silently kept columns the test never named. Where only a flag matters, like the mail, mission, relationship, name-check and code answers, a full one-row answer such as `[[{"HasGift":0}]]` is enough. Where several columns are zeroed or set on a rich answer, I use the callback form: P4MainLoad's four counters, P2Main's `Lv`, and P2Info's guild and record. The energy and BP collects are the risky ones. The old merges left `Result`, `Gold`, `Energy` or `BP` at their shipped values. Once I write the whole row, I have to spell out `Result` (0 for refused, 1 for accepted), a `Gold` figure, and `Energy` or `BP`. Otherwise the client may read a missing field and show the wrong notice or gold. The rename answers likewise need `NewDiamond` alongside `Result`.

The null case needs attention. `Proc("P4BroadcastNotice", null)` removed the entry so the broadcast request fails. The shared JSON form has to treat a null string as "no entry" and restore the old answer afterwards. It should not try to parse null. Because an overload takes a delegate, a bare null would be ambiguous, so the call names the parameter as `json: null`.

Beyond this file, the ninja, reward and recharge test classes drop their own `toMain`, `open`, `proc`/`procedure`, `Undo` and `sql` helpers and call `Run` instead. Some may still need the SQL of the last call, so an equivalent on `Run` probably has to exist; that still needs a look. The `System.Text.Json.Nodes` import goes from this file once nothing here touches `JsonNode` by name.

No new test is needed beyond the existing ones. The badge test must still see all three badges hidden. The broadcast test must still see no ticker while the entry is missing and then get the notice back after restoring. The energy test must still show "Already full", "Not enough time", and the "+2M" gold line with "2.1M" in the header. The rename and code loops must still map each `Result` to its message. Each override must be undone when its using block ends, so later tests see the shipped data.